The work-offset scan in the G-code block simulator loops over a hard-coded 100 entries, and the JSON writer that serialises work offsets does the same. If the offset table's capacity ever changes, these loops quietly skip entries or probe past the end, and nothing ties them to the table. These loops should follow the table's real capacity. Separately, the helper that records a commanded axis word (X, Y, Z, A, B, C, U, V, W) has an opaque name that says nothing about its job. This is a cleanup, and simulated behaviour must stay exactly the same.

At present, when a block is parsed, the code finds workspace codes by looping i from 1 while i < 100 and calling machine.WorkOffsetTable.GetOffsetSystem(i) for each slot. Any entry that is non-null with a non-empty OffsetCode goes into offsetCodes. The number 100 is a copy of what is probably the table's capacity, and the serialiser for "workOffsets" repeats the same literal. If the two ever drift apart, lookups by name either miss real offsets or ask for indices the table doesn't hold. I want the bound to come from the table, as a size value on WorkOffsetTable, so that the simulator and the writer both read one source of truth.

I prefer a size value on WorkOffsetTable to a local constant in each file. A local constant would still be a copy that nobody keeps in step. The loops still start at 1, and I keep that, because index 0 is probably a reserved or common slot. The upper bound stays exclusive. Before I finish, I need to check what value the size ends up with, so the range from 1 to Size−1 matches what 100 gave, and that GetOffsetSystem accepts every index in that range. I also need to find other loops that hard-code the count, beyond the two I know about.

The second part is a rename. Set_OneStream is the helper called from the X/Y/Z/A/B/C/U/V/W cases with indices 0 through 8. It marks existAxis[index] and writes the value into tempPos. The name tells the reader nothing, so I am calling it SetCommandedAxis to match the comment about registering commanded axes. The signature and body stay as they are, and only the nine call sites and the declaration change. I should search for any other callers. The nearby cleanup in AxisCompute, which renames variables and replaces literal axis bounds with AX_A/AX_W, follows the same idea.

Behaviour should not change. A test can load a machine with offsets at the first and last valid slots and assert that name-based workspace detection and JSON export both find them. A block with every axis word should still set the matching existAxis flags and positions.